When the ball is used as the aim's start, a quick flick from the ball does not jump by the full drag. The swipe is measured against a start point at a different depth than the touch points, so the force comes out wrong. The jump should follow the drag alone.

When the press lands within _inputTouchRadius of the ball, or the ball is inside a cannon, _firstPos takes the x and y of _surfaceHitPoint. Its z is set to nearClipPlane minus the camera's z. The touch points, though, come from ScreenToWorldPoint with that value as the depth. For an unrotated camera that puts them at world z equal to nearClipPlane. So first and last positions differ in z, and the swipe vector carries a spurious depth part. The length clamp then probably measures that extra depth too, and the jump no longer matches the drag. The old comment floats z=0 as an option. I'd rather match the world z the touch points actually get, nearClipPlane, so the two points share a plane whatever the camera's z is. This still assumes the camera looks straight along z.

The arrow code also needs a look. It overwrites _showArrow on every call, which throws away the setting from Start. It should combine that setting with the controller check instead. A test should turn the arrow off, use the avatar as start, press on the ball and release about 100 px left and 50 px down on the next frame. The jump's translation should fall between 14 and 15, with no errors logged.